The worker badge doesn't show when gold exactly equals a slot's hiring price. For example, 100 gold with a price of 100 shows no hint, even though hiring accepts that amount. The hint should appear whenever the player can actually afford a slot.

FarmerMgr.CanUnlocked walks the opened warehouses. For each empty slot it reads npcInfo[i]._price and returns true only when MoneyMgr's GetGold() is strictly greater than that price. The comment on it even says that 100 against 100 does not count. Hiring itself accepts gold equal to the price, so the badge and the hire disagree right at the boundary. The fix is to change the comparison to greater-or-equal, update the summary to say "at most the current gold", and make the inline comment say that gold at the price counts. Loosening the check to match hiring is the right direction. Tightening hiring would go against how it already behaves. I don't need to touch anything else in the loop: the continue for skipped slots and the early return stay the same.

A test should land the gold exactly on a slot's price and check that the badge appears. One way: spend down by hiring and upgrading, collect a reward that brings gold to exactly the corn slot's 500, then tap the newer badge on BtnWorker. The existing worker test can probably be adapted to do this.